The example host builds its prefabs by hand, but their components wake up as soon as they are built, before they sit under the inactive prefab root. Game scripts such as ZNetView or Projectile therefore run their start-up code on templates that should stay dormant. Prefabs need to stay inert until a copy is instantiated, so tests can spawn real, awake copies.

Right now Prefab passes its component types straight to the GameObject constructor. Unity adds and awakens them on a brand-new active object, and only afterwards does the object get parented under prefabs. By then Awake has already run on every component, and some of these scripts, ZNetView and Projectile among them, probably register themselves or reach for other objects when they wake. The fix is to create a bare object, parent it under the inactive root first, and add each type after that, so nothing wakes until something instantiates it. Changing the constructor call alone would not help, because any component given there wakes before the parenting happens.

In the same area I use the ParticleSystemRenderer that Unity attaches along with a ParticleSystem, instead of adding a second one. That applies to the VFX trail, where I set the material through GetComponent, and to the bolt trail. Tests should check that an Instantiate copy of a registered prefab comes out awake and working, while the template itself stays dormant.